The signing component always calls the TelroNor web service at the address fixed inside its service proxy. Installations that need a different server, such as a test instance or a customer-specific endpoint, cannot be redirected without rebuilding the DLL. We want the address to be configurable through a `ServiceUrl` entry in the `appSettings` of the DLL's own .config file, read the same way `HidePIN` is, so it still works under a COM host. When the entry is absent, the built-in address must stay in use. The proxy's asynchronous call surface also needs its completion event types.

Right now the `GM24IntegrationService` constructor sets `this.Url` to a hard-coded address and then uses `IsLocalFileSystemWebService` to decide on default credentials. Nothing outside the assembly can change that address. `DirectorySignerConfig` already reads a single value, `HidePIN`, from the assembly's own config file. It does this by opening `OpenExeConfiguration` with `Assembly.GetExecutingAssembly().Location` and pulling the `appSettings` section inline inside the `HidePIN` getter.

The obvious alternative is the standard dynamic-URL behaviour of web service proxies, where the proxy reads its address from application settings. That reads the host process's configuration, though. When a COM host loads this DLL, that is the host executable's config, not ours, and the existing comment in `DirectorySignerConfig` exists for exactly this reason. So I'm keeping one mechanism. I'll pull the open-config-and-look-up-key code out into a private `Setting(key)` helper that `HidePIN` and a new `ServiceUrl` property both use. The doc summary of the class should say it now reads both values.

`ServiceUrl` follows the same caching pattern as `HidePIN`. `m_serviceUrl` starts as null, gets set to `string.Empty` before the lookup, is overwritten with the element's `Value` when the key exists, and any exception during config access is swallowed. As a result, a missing key, a missing file, or a broken config all produce an empty string, and that result is cached for the life of the process. Editing the config therefore needs a restart of the host to take effect. In the proxy constructor, I override the default only when `ServiceUrl.Length > 0`, so an empty result leaves the built-in address alone. The override happens before the `IsLocalFileSystemWebService` check, so the credential decision is made on the address actually used. One edge worth noting: the check is on length only, so a value containing just spaces would be taken as the address. The value is not trimmed or validated, so a malformed URL will only surface when the first call fails.

The proxy's async call surface needs a completion delegate and an `AsyncCompletedEventArgs` subclass per operation. That covers `Generate`, `GenerateAndSend`, `ImportDocument`, `ImportAndSend`, `GetSentDocuments`, `GetSentDocumentsStatus`, `GetReceivedDocuments`, `GetTimeStampConfig`, `DirectorySignerLogin` and `DirectorySignerGetTimeStamp`. Each args class holds the `results` array and exposes a `Result` that calls `RaiseExceptionIfNecessary` before casting `results[0]`. The result is a string everywhere except `DirectorySignerGetTimeStamp`, which returns `byte[]`. `SetRecipientAccessCode` has no result, so its handler just takes the plain `AsyncCompletedEventArgs`. These types go at the end of the namespace after the proxy class, in the same shape as the rest of the proxy code. I should still check that the `...Async` methods and `...Completed` events on the proxy match these names and signatures exactly.

Nothing else about how the proxy is constructed changes. Callers that create `GM24IntegrationService` get the configured address automatically. The new dialog and wait forms that change alongside this don't touch the URL. The HidePIN behaviour should stay identical after the refactor, because only where the lookup lives has moved.

For tests, I want to pin three things. With no `ServiceUrl` key, `DirectorySignerConfig.ServiceUrl` is empty and a new proxy's `Url` is still the built-in one. With the key present, the proxy's `Url` equals the configured value. `HidePIN` still reads correctly after moving to `Setting`. Because the values are cached statically and come from the assembly's own config file, these tests probably need a separate test process or config fixture for each case rather than flipping values inside one run.